Setting or removing permissions on folders sometimes fails silently. When a folder identified by its Id can't be found, the operation crashes instead of skipping it. Listing a missing folder's permissions returns nothing usable rather than an empty result. Some failures are swallowed without any log entry. The list and web lookup helpers also hand back objects whose owning web or site has already been closed, which breaks later use. I want missing folders handled gracefully, empty permission results instead of nulls, every failure recorded in the operation log, and lookups that return objects still usable by their callers.

In both the set and remove paths for folder scope, when a folder has an Id, the code calls GetSPFolder and immediately reads .Item on the result. GetSPFolder returns null when it cannot resolve the folder. The checks written afterwards, "folderItem != null", never get a chance to run. A NullReferenceException is raised first, in four places across the two methods. The ListId/ItemId branch, which goes through GetSPItemFolder, already returns a nullable item, so only the Id branch has this problem.

I could inline a null check in each ternary, but that would repeat the same expression in four places. Instead I'll add a small private helper, GetSPFolderItem. It calls GetSPFolder and returns the item, or null when the folder is missing. The four call sites then become symmetrical with the GetSPItemFolder branch, and the existing null guards work as intended: BreakInheritance is skipped, and SetPermissionSets or RemovePermissionSets are not reached for a missing folder.

In the method that reads a folder's role assignments into permissionSets, a missing folderItem currently produces null. Anything downstream that enumerates the result or counts it would have to special-case that. Returning an empty List<PermissionSet> means "no permissions found" and is easier to consume. Callers that checked for null probably still behave, because an empty list is simply nothing to process. I should still scan the callers for a null comparison that changes meaning.

Two try blocks around the actual permission write log Success on the happy path, but they have a bare catch (Exception) with an empty body. A failure therefore leaves no trace: no success entry and no failure entry. I'll capture the exception and call this.Log with OperationResultType.Failed, passing ex.Message in the slot where the success call passes string.Empty, plus the same loginName, scope and url. I still need to confirm that Failed is a defined member of the result type enum. Rethrowing is not what these methods do today, and callers probably rely on them not throwing, so logging and continuing keeps the control flow the same. The finally blocks are untouched.

The list lookup disposes the SPWeb and then returns a list that belongs to that web. The web lookup disposes the SPSite and then returns a web opened from it. Anything the caller does with the returned object runs against a disposed parent, which explains intermittent failures later on. The returned object has to keep its parent alive, so those Dispose calls must go. Ownership now effectively sits with whoever receives the list or web. Call sites of these helpers still need a look to see where the web or site should be released once the caller is done. I'm not changing that here.

For tests, I want to pin down four things. First, set and remove at folder scope with a folder Id that doesn't resolve must complete without throwing and without calling BreakInheritance. Second, reading permissions for a missing folder must return an empty collection, not null. Third, forcing an exception inside the permission-write try block must produce a Failed log entry carrying the exception message and the url. Fourth, a list returned by the list lookup must still be readable after the call returns, and likewise for a web returned by the web lookup.